The Oracle attribute-reading code has redundant numeric casts in its null-default branches, such as an explicit (long)0 and (double)0. They clutter the code and trip redundant-cast warnings. Remove them without changing what value or runtime type an attribute gets.

When the parameter value is DBNull, the Integer branch assigns (long)0 and otherwise Convert.ToInt64 of the decimal. The Real branch assigns (double)0 and otherwise casts the value to double. In both branches the other arm of the conditional already fixes the result type: Convert.ToInt64 returns long, and the explicit cast gives double. So a bare 0 is converted implicitly, and the casts do nothing. The one real risk is boxing. attrValue is probably typed as object, and if the conditional's type ever became int, callers unboxing to long or double would fail. That cannot happen here, because the non-null arm decides the type. The same cleanup probably applies to the matching reader elsewhere and to a few similar sites. Wherever both arms are literals, one cast must stay so the type remains long.

A test should read a NULL Integer attribute and a NULL Real attribute. It should assert that the value is a boxed long 0 and a boxed double 0 respectively, with isAttrValueAssigned false. It should also check that non-null values still come through as long and double.